The cropping window in bratelin leaks images. Every time the selection overlay is redrawn, a new cloned bitmap is put into the source picture box and the old one is never freed. Memory and GDI handles therefore grow with mouse movement. Opening a file that is not a valid image, or an image that is not a bitmap such as a metafile, throws and brings the form down. The overlay copies should be freed once they are replaced. A bad file should be ignored without a crash, and non-bitmap images should still load.

Right now the overlay routine clones the original, fills four rectangles over it with a white brush, and assigns the clone to pb_src.Image. Nothing ever disposes the image it replaces. Since this runs while the selection is dragged, a bitmap piles up for each redraw. When the selection ends, orig_bmp goes back into the picture box and the last overlay copy is simply dropped. The fix in both spots is to capture the current image before assigning, then dispose it after the swap. The dispose must be skipped when that image is orig_bmp, because orig_bmp is still used for cropping and for later overlays. Disposing only after the new image is assigned keeps the picture box from ever painting a disposed image.

The open path calls Image.FromFile directly. That throws on unreadable or unsupported files, and then (Bitmap)this.pb_src.Image throws when the file is a metafile. I'll wrap the load in a try. On failure I leave the current image, sizing and orig_bmp as they are, so the form keeps working on whatever was loaded before. If the loaded image is not a Bitmap, I copy it into a new Bitmap and dispose the original, which also releases the file lock. I'd rather convert at load time than loosen orig_bmp's type, because the cropping code probably needs a Bitmap.

Tests should check that repeated overlay redraws leave only the current overlay alive, and that orig_bmp is never disposed, including on the path that ends the selection. They should also check that a corrupt file leaves the previous image and the picture box size unchanged, and that a metafile loads as a Bitmap.